The rules text in the Rules window shrinks too small to read comfortably when the rules are long, and it runs too close to the bottom of the window. Keep the rules readable at a larger minimum size and leave more room below them.

Today the Rules window builds its body with Text("RulesText", ...) at x 0.05, y 0.13, width 0.9 and height 0.7, anchored LeftUp. It then sets fontSizeMin to 24 on the RTLTextMeshPro3D component, which probably has auto-sizing on. So a long rules text can shrink down to 24 and crowd the lower part of the window. A TextSlideControl is attached with refDico "$RulesText", so the text can probably be split across slides rather than forced into one view.

My fix is to raise fontSizeMin to 32 and cut the height from 0.7 to 0.65, keeping the other arguments as they are. I am not cutting the rules text down, because the slide control can probably carry whatever no longer fits. The catch is that less room and a higher minimum give more overflow in the long languages. I still need to check how TextSlideControl splits the text, so that every slide fits at 32. A test should open the Rules window in each language and confirm that every slide stays inside the text box and that RulesBack still returns to Main.